Restoring one backup under a second database name fails or clashes with an existing database, because both restores try to write the same data and log files on disk. Each restored database should get its own physical files so that several copies can coexist.

The restore code reads the logical file names from the backup's file list. It takes the first row as the data file and the second as the log. It then builds the physical MOVE targets under appDataPath from those logical names, as logicalMdfName + ".mdf" and logicalLdfName + "_log.ldf". The logical names come from the backup, not from the target, so every restore of the same backup points at the same paths. A second restore under another databaseName collides with the files the first one already holds.

I'll derive both physical paths from databaseName instead. The logical names still go to ExecuteRestoreCommand, because MOVE has to reference them. Only the physical targets change. The comment next to the paths should say that restoring under another name now gives distinct files. A test should restore one backup twice under two names and check that the paths differ. Relying on the first two rows being data then log is a separate assumption that I'm leaving as it is.